The seeking monster does not chase properly. It always turns the same way whatever side the target is on, so a warrior on one side gets approached and one on the other does not. It also begins idle rather than moving. It should head for the warrior from either side equally, and start moving right away.

Right now the turn direction is `Mathf.Sign(dotProduct)`, where `dotProduct` is the dot of the direction to the player with `transform.forward`. That sign only says whether the player is in front or behind, not left or right. So whenever the player is ahead, the monster yaws the same way, and a warrior mirrored across the monster's axis gets very different treatment. The fix is to take the sign of the dot with `-transform.right`, which is the left side. I keep `1 - dotProduct` as the rate, so turning still fades out as the monster faces the player and is fastest when the player is straight behind. With the player directly ahead, the left dot is zero, but the rate is zero too, so nothing happens. Directly behind, the sign just picks one side, which is acceptable. The comment above the turn needs rewording to match.

The starting `m_AIState` is `AIState.IDLE`. It probably needs a trigger before the monster moves, so I start it in `AIState.MOVE` instead. A test should place the warrior at ±3 on x and 5 on z, run the same number of frames, and check three things. First, the distance ends in a sane band. Second, the monster faces the warrior. Third, both sides give the same distance within a small tolerance.